The command-line test class contains a test that initializes the whole installer through its process-wide entry point just to check argument parsing. It overlaps with other coverage and touches shared global state. Trim the suite to tests that stay focused and independent.

Right now InstallerParsesTheCommandLine calls Installer.InitInstaller with "/qn", "/bundlepath=/tmp/bundle", "/loglevel=3" and "ADDLOCAL=A,B". It then reads the static Installer.CommandLine and checks the UI level, unattended mode, bundle dir, log level and the lower-cased "addlocal" property. Because it runs the full installer initialization and reads back static state, it probably leaks that state into other tests in the run. It is also less a unit test of Commandline than a check of installer start-up. The same cleanup is happening across the test project: heavier or environment-dependent tests and assertions are being dropped elsewhere too.

I could keep the test and try to reset Installer's static state afterwards. That means reaching into installer internals from the test side, so I'd rather delete the test outright. BadLogLevelIsLoggedAndIgnored stays in place. I need to confirm it still passes when run alone and does not depend on state the removed test used to set up. I should also check whether any imports in the file are left unused.